Three small problems turn up in binary phase-diagram generation. When heterogeneous (liquid-liquid) conditions are first detected, the step direction of the sweep is lost. When the dew-point diagram fails, a leftover gamma-x curve keeps stale points. And once a vapour-fraction failure has been recovered by resetting the guess, the failure state carries over into later points. Each should behave consistently so the diagrams come out correct.

When the sweep first hits hetero conditions, it sets up the LLE curve and resets startingPoint to 1 for constant pressure or 10 otherwise. That assignment throws away the sign, so a sweep running in the negative direction suddenly steps forward. I want to keep the magnitude rule and multiply by Sign(startingPoint). One edge case needs a look first: if startingPoint can ever be zero at that moment, Sign would give zero. In the dew-point failure path, only curves 0 and 1 are cleared, because index 2 is the shared x = y curve. A gamma-x curve, if one exists, keeps points from the failed attempt. I'll look it up with GetCurveIndex and clear it only when the index is not -1, leaving index 2 alone.

In the vapour-fraction fallback, `fail > 0` leads to VariableValue[indexVf] being reset to 0.5, but fail is never reset. I'm inferring that it probably stays positive into later checks and re-triggers that branch. Setting fail = 0 inside the branch confines it to the current recovery. I still need to confirm how fail is used afterwards.

Tests should cover three things: a negative-direction sweep crossing into LLE keeps stepping negatively; a failing dew-point calculation leaves the gamma-x points empty while x = y stays intact; and a single failure does not force every later point back to 0.5.